In the bulk template repository, four public methods each build the same "No template with recipient roles found." 404 response by hand. That copied literal makes it easy for the methods to drift apart. On top of that, ProcessTemplates loads the full list of role names only to check that at least one exists, and never uses the list afterwards. I want one shared source for that not-found response, and an existence check in ProcessTemplates that does not pull the rows. Status code and message must stay exactly as they are.

Right now GetTemplateRoles, the Excel download method, the file-processing method and ProcessTemplates each call RolesQuery and, when it comes back empty, return a new ResponseType with StatusCode 404 and the same message text. The first three need the role list afterwards: it is returned as Data, written into the worksheet, or used to map uploaded rows. ProcessTemplates only checks roles.Count == 0 and then works from processTemplateDto.Contacts, so materialising the list there is wasted work.

I'll add a private static helper that returns that 404 ResponseType and call it from all four guards. The constant-message alternative would still leave the status code repeated in four places, and pushing the check into RolesQuery would mix query building with response building. In ProcessTemplates I'll replace ToListAsync plus the count with AnyAsync on the same query. That keeps the meaning the same, "at least one role exists", while letting the database answer a boolean. The other three methods keep their list loads because they use the rows. The file-processing method is synchronous and uses ToList; I'll leave that alone.

Behaviour should not change: same status, same message, same success paths. The test suite is being tidied alongside: BulkTemplateTests drops its own scope and DatabaseContext plumbing in favour of a Db helper, which probably lives on DocumentFlow. That file still needs a check that it compiles. A test worth keeping or adding is that ProcessTemplates with a template that has no recipient roles returns 404 with that exact message, and that the normal flow still reports the sent document count.